Building the log string for these message bodies crashes with a NullReferenceException when WebParameters is null, for example when the incoming JSON leaves that field out. Logging should never crash, and message types that build this same log string should behave alike. Please make a missing WebParameters show up in the log as a count of 0.

GetBodyLogString writes Url, HttpMethod, the WebParameters count, OperationId, EnvironmentId and Json as one concatenated string. It reads this.WebParameters.Count directly, and the doc comment even admits that this throws when the dictionary is null. Deserialization can leave that property null when the field is absent, so a call that exists only for logging can fail at a point where the message itself might otherwise still be usable.

I'll use a null check inline that falls back to 0. That keeps the "WebParameters.Count=" field and its format the same, and only the count gets logged, never the parameters themselves. I could print "null" instead, but a fixed number keeps log lines uniform and easy to parse. The same pattern turns up in a sibling agent-service message and in two notification-message builders, so they need the same fix, and every comment that promises a throw or demands a non-null value must be rewritten. A test should build a message with WebParameters null and assert that the string contains "WebParameters.Count=0 | ". A second test with a populated dictionary should confirm that the real count still appears.